The "key must be neither empty nor NULL" SQL filter is hand-written in many connector queries. Each copy has its own Oracle special case, and the copies differ in form. I want it expressed once and used the same way everywhere, so the Oracle rule and the filter text can't drift between connectors.

In the batch branch of funcGetDFeTableAsync, the query appends a ternary on varDbaType. Oracle gets " AND chavenfe IS NOT NULL ". Every other database also gets " AND chavenfe <> '' ". The comment explains why: Oracle treats an empty string as NULL. The same ternary is repeated across many connectors with different column names. One connector builds it with an if block instead, in a different order. That duplication is the problem. A fix or a new dialect rule would have to be hunted down in every copy. I'll route this call, and the others, through one helper that takes the dba type and the column name.

The output has to stay equivalent for this column: only the NULL test on Oracle, both tests elsewhere, with leading and trailing spaces so the string concatenation still works. Where the helper lives and how it is reachable from here still needs a look. A test should pin the exact fragment for "ORACLE" and for a non-Oracle type, including the spacing.